Postings made from the business side (issued invoices, booking templates, recurring runs) still land in separate booking journal tables. They do not show up in the core ledger, which holds journal entries, lines, accounting periods and audit events. The business store should post into that ledger under the same journal rules and period checks as manual entries, with one audit event per posting and reversals marked as such. Until that happens, automated bookings bypass the ledger's checks and are missing from its reports. Recurring-invoice and booking-template behaviour must otherwise stay as it is.

Today `PostIntoAsync` builds a journal entry by hand with raw SQL. It looks up the last entry of the company's fiscal year to fill `PreviousId`, falls back to `Guid.Empty` and then null when there is none, and resolves the fiscal year twice. It inserts into `BookingJournalEntries` and `BookingJournalLines` and writes a `journal.posted` row into `BookingEvents`. None of that goes through the journal domain rules or the accounting periods the ledger uses. So anything posted by `RunBookingAsync`, `GenerateRecurringAsync` or invoice issuing ends up in a parallel structure, and the period and account checks never see it.

I want `PostIntoAsync` to create the entry through `JournalEntry.Create`, so balance and line rules apply. It should then find the single `AccountingPeriods` row whose range covers the date and add a `JournalEntryRow` with its lines plus one `AuditEventRow`. The event type is `JournalEntryPosted`, or `JournalEntryReversed` when `reversesId` is set, and the details JSON carries the same number, reversal id and original document as before. The ledger's guards expect an entry to be staged unposted first. So I save, then flip `IsPosted` to true with an `ExecuteUpdateAsync`, then clear the change tracker as before and return the entry id. `RunBookingAsync` relied on a non-empty id, and `entry.Id` keeps that.

I could reuse the journal store's posting path instead. But it opens its own transaction with `BeginTransactionAsync`, and here I am already inside the business store's write transaction, so nesting it probably does not fit. Posting directly on the shared context keeps the snapshot read and the ledger write in one transaction. While I am at it, I am moving the inline lambdas out of `RunBookingAsync` and `GenerateRecurringAsync` into named private methods. I am also routing `WriteAsync` through a single mutate helper rather than calling `SqliteStoreBase.WriteTransactionAsync` itself. The recurring logic has to move over unchanged: the duplicate check on template, company and issue date; the `recurring.executed` event before the document events; gross computed as net plus tax; and stamping `RecurringTemplateId`. The `Ports` using goes away, and the partner check has to follow the rename of `SalesKind.IncomingInvoice` to `SalesKind.Incoming`. Other call sites of that enum member probably need the same look.

Edge cases. If no period covers the date, I throw a `DomainValidationException` with a clear German message, not a raw EF error. If two periods overlap, `SingleOrDefaultAsync` still throws, which I accept as a data error. The timestamp moves from the NodaTime system clock to `DateTime.UtcNow`, because the audit row stores a `DateTime`. Money in the line rows is whole cents, so converting lines needs care with position numbering and rounding. I also need to check whether a closed period should block these postings the way the journal store blocks them. The lookup here does not check `IsClosed`, so probably something downstream has to.

The old `PreviousId` chain disappears with this. I should confirm nothing still reads `BookingJournalEntries`, and decide with the other changes whether those tables get dropped or migrated.

Tests should pin down the following. After issuing an invoice or running a booking template there is exactly one posted `JournalEntryRow` in the right period, with its lines and one audit event of the expected type. A reversal sets `ReversesEntryId` and records `JournalEntryReversed`. A date outside every period fails with the period message and writes nothing. A second recurring run for the same template and date is still rejected.